On the user's toolbar options form, the Add, Up, Down and Remove buttons end up enabled purely by the user's rights on ADM__OPCJE_UZYTK. They ignore browse mode and whatever the form's own checks decided. A user with rights can therefore press buttons that should be off. Rights should only be able to switch a button off: in browse mode every button stays off. Separately, if clearing the saved options fails, the error is shown but saving carries on, which writes a partial result. A failed clear should save nothing.

In the method that sets the button states, the form first works out btnDodaj and the others from its own conditions, including przegladanie. It then assigns each button straight from prawa.ADM__OPCJE_UZYTK, so those earlier decisions are thrown away. I could move the rights check to the top and skip the rest when it fails, but the simplest fix that keeps the existing checks is to AND each button's current Enabled with its right: Dodawanie for btnDodaj, Zmiana for btnUp and btnDown, Usuwanie for btnUsun. I also put !przegladanie in front of each one, so browse mode turns everything off no matter what the earlier branches left set. Rights then narrow what the checks allow and never widen it.

Saving runs cmdUsunWszystkie to delete the user's current options and then inserts the chosen ones. If the delete throws a SqlException, the catch shows OknoKomunikatu and falls through to the insert step, which can write rows on top of ones that were never removed. In the catch, after the message, I close cmdUsunWszystkie.Connection and return. The finally block is empty, so the connection has to be closed in the catch itself. Whether the normal path closes the connection later, and what the caller does after an early return, probably still needs a look so the form is left in a sensible state.

The related detail forms for rights and options are getting the same treatment, where a failed save keeps the dialog open. The tests should pin down two things. First, in browse mode, or when the form's own checks disable a button, rights do not turn it back on. Second, when clearing fails, the error message appears and the stored options are left unchanged, with no new rows inserted.